Company pay items can only be checked for equality today. They cannot be put in order, so lists and pickers show them in no useful order. Users want pay item lists sorted by the item's code or by its description. Descriptions should sort the way the current culture reads them.

Today `EventoComparer` implements only `IEqualityComparer<Evento>`. Equality looks at accumulators, bases, filters and activation, and ignores Id, code and description, so a company item matches the system item it derives from. It cannot order `Evento` values. I'll make the same class also implement `IComparer<Evento>`, with a small enum choosing code or description. I prefer this to the reflection-based comparer elsewhere because it is typed, avoids reflection, and compares descriptions with `StringComparison.CurrentCulture`. The parameterless constructor stays for equality users. Its field defaults to the first enum value, so it orders by `Codigo`. The new constructor takes the company plus the field, though for now only the field is used.

Nulls sort first: a null x gives -1 unless y is also null. `EventoCalculadoComparer` puts unknown items last, so the two differ, and that is worth noting. A Compare result of 0 does not mean Equals, since each looks at different fields. Equality behaviour is unchanged. Callers that sort pay items still need a look. Tests should pin down ordering by code, culture-aware ordering by description, nulls first, and that the default constructor orders by code.